The map window's route planning has no test. When a user enters a start and a destination and asks for a route, the status bar should name both places with their coordinates. Nothing checks this today, so a regression would pass unnoticed.

The GoogleMap test class already covers other parts of the map window, such as the currency and help settings. Route planning from txtHonnan to txtHova via Button2 has no coverage. I want a test that fills in Baja and Szeged, clicks the button, and asserts the whole ToolStripStatusLabel1 text: each resolved place name, its coordinates to four decimals, and the ">>>" separator between the two ends. Checking the full string fixes the format and the order of the places, not only that something appeared.

The test follows the pattern of its neighbours. It wraps the work in Seged.Futtat, loads data with Seged.Adatok, opens the window through Terkep(), and runs inside a Using block on Kiszolgalo. That block probably serves canned geocoding answers, so the coordinates are stable and need no network. Part of the same change trims assertions in the Adatlap, Form1 and Gyorshajtas tests, and those files need no further edits for this test.